When the agent residue list is reopened with an agent already selected, the rows up to that agent load and the selection is restored on Android. But the page counter is set one higher than the pages actually loaded. It should match, so later paging continues from the right place.

To restore the selection, the code finds the agent's index in ResiduoAgenteCompleteCollection. It sets _page to index / _pageSize + 1 and adds the first _page * _pageSize visible rows to ListaResiduoAgenti. So _page is counted from one here. The rest of the paging code probably treats _page as a zero-based index of the last loaded page. If so, the next "load more" would skip a whole page of agents. I still need to check how the incremental load uses _page.

I want to keep the number of loaded rows the same and change only the counter. So _page becomes index / _pageSize, and the rows taken become (_page + 1) * _pageSize. With index 65 and size 30, _page is 2 and 90 rows still load. The comment has to say 2 instead of 3. If the agent is not found, index is -1. Integer division truncates toward zero, so _page is 0 and one page loads, the same as before. A test should check that after a restore, _page equals index / _pageSize, the loaded row count is unchanged, and the next page continues right after the last loaded row.